The inventory-accounting UI tests leave their data behind: categories, goods, stock rows, detail accounts and account assignments they create stay in the shared test database, so later tests, and reruns of the same tests, start from a different state than they expect and can fail or pass for the wrong reason. Each test should put the database back the way it found it. The stock-control flag screen, where a warehouse's stock flag is ticked or unticked, also has no test; it should be covered, including that the flag is saved both ways.

Right now the tests in InvAccJobsTests drive the real forms through Ui.Run and MainTests.FromRibbon and then assert against the database with TestDb.Scalar and SQLLib.SelectX. The assertions are fine, but nothing undoes the writes. The account-assignment test leaves GoodCategory.AstCode set to 1352 for CatCode 1 and leaves the A_AstAccIdent rows it relies on. The goods test leaves good 9131 with its company info, the categories test leaves category 93, the detail-accounts test leaves DetailAccCode 93001 and class 93, and the import test leaves good 9133 with a GoodStock row.

These tests share one database, so any leftover row changes what the next test sees. A second run of the goods or category test probably trips over its own key on insert, and a test that reads category 1 expects an account it did not set. The order xUnit picks should not matter, and today it does.

The simplest fix that fits the existing style is to clean up at the end of each test with SQLLib.ExecuteX, deleting exactly the rows the test added and resetting the one column it changed. Child rows go first: GoodCompInfo before Good, GoodStock before Good, the detail account before its class, and the AstCode reference on GoodCategory before the A_AstAccIdent rows 1351 and 1352. I still need to check that the test actually creates those two account rows. If they are part of the seed data, deleting them would break other tests. Wrapping the whole test class in a transaction looks tempting, but the forms open their own connections through SQLLib, so a rollback probably would not reach them. A fixture that reseeds the database would be heavier and slower than targeted deletes. The catch with putting the cleanup after the UI block is that a failed assertion skips it. For the existing tests I accept that, since a failing test needs attention anyway.

For the new stock-flag test I use Try/Finally, because it changes seed data: warehouse 1, "انبار مركزي", whose Stockflag other tests may depend on. The finally block sets Stockflag back to 1 whatever happens.

The new test opens the flags screen from the ribbon under "حسابداري انبار" and "تنظيم كردن فلگ موجودي در انبار", then casts the form to frmSetflagStock. It finds warehouse 1's row in fgList with the GridRow helper and checks the name in column 2. It loops over False and then True. Each pass first asserts the current value in column 3 is the opposite of what it is about to type, which pins the starting state as ticked and proves the first save stuck. It then types the new value with Typed, clicks okbutton while answering the message box, and expects "عمليات ثبت انجام شد .". Once the form closes, it reads Inventory.Stockflag for InvCode 1 and compares it with the value just typed. Running both directions catches a save that only ever writes one value, and reopening the form on the second pass checks that the grid loads what was saved.

One thing to watch: CBool on the grid cell assumes fgList returns something convertible, like a Boolean or "True"/"False". If the checkbox column gives back a different representation, the assertion will show it at once.